The switch/case calculated-style attribute parser still builds its Razor condition code from the old template constants and the expression interface in the Rpthtml Types namespace. Parsing is moving to the render data model, TemplateDataModel in Render.Data.Model. Because of this, the generated `if / else if` conditions must name the model, its parse context and the expression's evaluate method the way the new model defines them. Otherwise compiled templates with conditional style values stop building or evaluate against the wrong members. The data-tree call used for the style value also has to be built correctly for this path.

For each case, the parser adds a branch to `switchDeclarationString`. The first case opens with "if " and every later one with "else if ". Each branch is an awaited call that looks up `context.Expressions[condition.ExpressionId].Value` and calls its evaluate method with the model and `context.Structure.Position`. It then assigns `path` to `upperValueVar`. Right now the model name comes from `TemplateConstants.ModelWord`, the parse-context member from `TemplateConstants.ParseContextWord`, and the method name from `nameof(IExpression.EvaluateAsync)`. Each of these is a separate source of truth that can drift from the model the Razor code actually runs against.

The model is now `TemplateDataModel`. Other new code already evaluates expressions as `tdm.ParseContext` and `context.Expressions[id].Value!.EvaluateAsync(tdm, position, ...)`. So I build the string from `TemplateDataModel.ModelPropertyName`, `nameof(TemplateDataModel.ParseContext)` and `nameof(Expression.EvaluateAsync)`. With that, a rename in the model or on the expression class breaks compilation here rather than the generated template. It also lets me swap the `Parsing.Rpthtml.Types` using for `Render.Data.Model`. I keep the string shape as it is: the `if`/`else if` chaining, the braces, and passing the structure position as the second argument. Only the identifiers change.

In the data-tree part, `_callManager.BuildCall(tag, context, dataTreeField, FieldCallContext.Execution)` gets a trailing `true`. I still need to check what that boolean controls in the call manager and that the other execution-context callers pass it consistently. The `SingleOrDefault` lookup of the bound visible variable stays as it is.

A test should parse a template with a switch-style attribute that has at least two conditions. It should check that the first branch starts with "if " and the rest with "else if ", and that each condition references the model property name, `ParseContext`, the right expression id and `EvaluateAsync` with the tag's position. It should also confirm that the resulting template compiles and picks the matching case at render time.